The group tree's drag handlers have names that do not match the events they are wired to. The method for DragDrop is called DragLeave, DragOver's method is called DragEnter, and so on. Readers and tests get misled about which code runs when. The names should match the events. The move-to-group test should drive the drop through the handlers that really fire.

Right now the designer wires groupTree.DragDrop to treeView1_DragLeave, DragOver to treeView1_DragEnter, DragEnter to treeView1_DragOver, and AfterExpand to treeView1_AfterSelect. Behaviour works because the wiring is consistent with the bodies. The body under DragLeave calls dropNodeAlg(-1) and clears the highlight, which is a drop. The body under DragEnter highlights the node from fetchDestination, which is per-move feedback. The names and comments lie about this. I'll rename each method to the event it handles and fix the designer subscriptions to match. That is better than rewiring events to the old names, which would change behaviour. The comments that claim the drop happens "when the drag leaves" or on select also need fixing.

The test calls handlers by name through reflection, so it must switch to treeView1_DragOver followed by treeView1_DragDrop. That order is the real sequence: highlight the target, then drop. The test should still show both nodes land in tree.Nodes[0] and the source group ends empty. Other misleading parameter names, such as getSlotByIndex's arguments and frmLecturerList's allowReplace, get the same treatment.